The script host's command vocabulary includes a "seconds" command, which converts a time into a frame count by rounding against the engine's frame step, and a "quality" setting. Both should go, so scripts state time only as explicit frame counts through "run" and cannot change the quality level.

Today the "seconds" case divides the parsed value by Engine.FrameStep and rounds to the nearest whole frame, so the number of frames a script advances depends on rounding and on the step size. "run" already states frame counts directly, so "seconds" adds nothing except that ambiguity. The "quality" branch sits in the same else-if chain as the graphics vendor and name handling. It parses w[2] into a QualityLevel and assigns QualitySettings.currentLevel, so scripts can change global quality mid-run. I am deleting both cases outright rather than deprecating them or keeping "seconds" as an alias with stricter rounding. Keeping them would leave two ways to say the same thing.

I still need to check how the switch handles an unknown first word, and what happens when w[1] matches nothing in the chain. Old scripts that use these commands may now fail loudly or be silently ignored. I should grep existing scripts for "seconds" and "quality" and convert them to "run" with explicit frame counts. A test should confirm that "run N" still advances exactly N frames. It should also cover what the host now does with "seconds" and with the quality setting.